When a TLink node is dropped as the first node inside a TLink, the nearest power supply output is not resolved from the devices that come before that TLink. It should be, so that the moved node picks up the correct upstream power supply.

In the branch where the drop index minus one is below zero, the node lands first under `parent`, and the comment says we should look in previous devices. Right now the code takes `tLinkNodetoMove.BelridorParent` as the TLinkNode to step back from. That is the moved node's parent, which is probably still its old location, not the container it is being dropped into. So the lookup of `ObservableChildTLinkNodes[parentTLinkNode.SortOrder - 1]` walks back from the wrong place. The fix is to start from `parent.BelridorParent`, the Link-type node that holds the drop target, and then take its predecessor in the owning TLink.

I keep the existing Link-type check and null check. One edge case stays open: if `parentTLinkNode.SortOrder` is zero, the index becomes -1. That still needs a look. A test should move a node from one TLink into first position of another and assert the power supply output comes from the device preceding the target.